The boss display master data store has three lookup and ordering problems. Sorting has no lasting effect, because iteration still follows the old dictionary order. The single-entry search returns an unrelated record when nothing matches: the last entry visited, or a blank new record if the store is empty. The multi-entry search returns one null element instead of an empty result when nothing matches. Sorting should change the order callers see. A failed search should return null for one entry and an empty array for many, so callers can tell that nothing matched.

Right now `Sort` builds a sorted copy of the entries according to `sortType` and then throws it away. The dictionary iterates in its old order, so lookups that scan `this.dictionary` ignore the sort completely. I want to clear the dictionary and re-add the pairs from `copy` in sorted order, so later enumeration follows it. That relies on the dictionary type keeping insertion order after a clear and refill, which I should check for the concrete type used here. Keys come from the existing dictionary, so re-adding them should not collide. The `default` branch leaves `copy` in its original order, so rebuilding there does no harm.

In `GetBossDisplayMasterData`, `ret` is overwritten on every pass of the loop. A miss therefore leaks the last entry visited, or the fresh `new BossDisplayMasterData()` when the dictionary is empty. I'll start `ret` at null, test each value through a local, and assign only on a match. Callers that relied on never getting null need a look, because they may now dereference null.

`GetBossDisplayMasterDatas` starts with a one-slot array, so a miss yields `[null]`. I'll start it at length zero. The growth logic in the loop still needs checking to be sure it resizes before writing index `i`. With one slot, the first match needed no resize; with zero slots, every match must. Tests should pin down iteration order after each sort type, a null result on a miss and on an empty store, an empty array on a miss, and correct arrays for one match and for several.